In the "Parâmetros Gerais" window for a biometry plug-in, the parameter list is fetched from the API in the background while the window is already open and editable. If the user adds or types a parameter before the fetch returns, the arriving list wipes it out. The window should not accept input until the list has loaded. The desktop test should also wait for that point rather than racing the load.

Today LoadParamsAsync awaits GetExtendedParams and then clears _params and refills it. During the await the form is fully interactive, so a row added with btnNew, or values typed into it, gets discarded by the Clear when the response arrives. The form-side fix is to set Enabled to false before the call and restore it in a finally, so an API failure does not leave the window frozen. That changes the contract the UI test relies on. It currently waits only for the form to be Visible and then clicks btnNew straight away. With the form disabled during the load, that click could hit a disabled form, and the test's own row could still be cleared by the load.

So the test's first Until should require the AditionalParametersForm to be both Visible and Enabled. After btnSave, the save path probably reloads the list through the same method, which disables the form again. The second Until should therefore also require form.Enabled alongside items.Count == 1 and a non-null BEP_ID, before the test selects a grid row and clicks btnRemove. The test should pin down that interaction only begins once loading is finished and that the saved row survives the reload.